The encrypted output path for a file is built by gluing the local application data folder to the file name with a hard-coded backslash. The path should be built portably. The tests should also stop leaving the ".enc" copies behind in that folder.

Right now the method takes the LocalApplicationData folder, appends a literal "\\", then Path.GetFileName(a_in_file) plus ".enc". It then writes the output of EncryptMsg there through ByteArrayToFile, overwriting any earlier file with the same name. The hard-coded separator only holds on Windows, and it depends on the folder string having no trailing separator. Path.Combine deals with both cases. I keep Path.GetFileName so that only the bare name ends up in the target folder. Combining the folder with the full a_in_file would break when a_in_file is rooted. The ".enc" suffix stays as it is.

The test fixture's Dispose only deletes _file today. The encrypted copy that the J14 send-mail test probably produces stays in LocalApplicationData. I extend Dispose to also delete the ".enc" path, built with the same Path.Combine expression so the two paths match. File.Delete does not throw when the file is missing, so the cleanup holds even if encryption never ran.